UI_BezierCurve and several other UI scripts have redundant casts: values are converted to the type they already have, or to one they convert to implicitly anyway. This makes the code noisy and harder to read. The code should read cleanly with no change in behavior.

In UI_BezierCurve's update path, the effect's transform.localPosition is set from either PointOnPercent (for EFarmEffect.Water) or PointOnCubicBezier (for everything else). This happens for the in-progress fPercent and again at 1f just before Clear(). Each result is wrapped in an explicit (Vector3) cast. The helpers probably already return Vector3. If they return Vector2 instead, Unity's implicit Vector2-to-Vector3 conversion gives the same z of 0 as the explicit cast. Either way, dropping the cast leaves the assigned position unchanged. I still want to confirm the return types compile cleanly without the cast.

The same kind of cleanup is going into other scripts: string casts on Localization.Get, the enum-to-int comparison in Window_Interior, the GetComponent and singleton casts in UIManager, and the numeric casts in ArbeitCell. In ArbeitCell I have to keep the casts that actually change a value, such as the uint truncation and the double-to-float fillAmount. A check should confirm that water and cubic effects still travel the same path and land exactly on the endpoint before Clear() runs.